The terrace preset code divides 100F by a cast of TerraceCount, and that cast is redundant. The two preset routines, equal terraces and overlapping terraces, should compute the per-terrace height with plain float division and no needless cast, and their results should not change.

In both preset routines, fHeight comes from 100F divided by TerraceCount, with TerraceCount first cast to float. The left operand is already a float literal, so C# promotes the integer operand to float anyway. The cast does nothing to the result; it only adds noise and probably triggers a redundant-cast analyzer warning. I am dropping the cast rather than rewriting the expression, for example as 100 / (float)x, because the literal's F suffix already makes the intent clear and keeps the same pattern in both places.

Behaviour is identical, including the zero case. Float division by zero gives infinity rather than throwing, with or without the cast. The loop runs for i from 0 while i < TerraceCount, so with zero terraces it does not execute. The other files touched are probably similar cleanups. A test should pin down the examples in the comments: 4 equal terraces give height 25 with starts 0, 25, 50 and 75, and 4 overlapping terraces give height 37.5 with starts 0, 18.75, 37.5 and 56.25.